Passive modifier values written in Lua are read differently depending on the machine's regional settings. On locales that use a comma as the decimal separator, values such as "1.5" parse wrongly or get skipped. Parsing should give the same result on every machine.

Right now PassiveDatabase turns each value in a pair into a string with pair.Value.ToString() and passes it to float.TryParse with no culture. That makes parsing follow the current thread culture. Where the decimal separator is a comma, "1.5" either fails and the value is skipped, or it comes back as a different number. So the same Lua data gives different passive stats on different machines. The Lua numbers, and probably their ToString output, are not locale-sensitive, so a fixed culture on the parse side is the simplest fix that matches what the Lua authors write.

I'll use the TryParse overload with CultureInfo.InvariantCulture. For styles I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is the same as the default flags, so signs, exponents and thousands separators keep working as they do now. The key matching for "flat", "multiplier" and Percent stays as it is. A test should parse "1.5" under a comma-decimal culture such as de-DE and expect 1.5f, and should check that a non-numeric string is still skipped.